Entity and light transforms received from the host as flat matrices are not placed consistently with the rest of the scene. Both the entity transform update and the light update go through a local matrix helper in this class rather than the shared transformation utilities used elsewhere, so position, scale and rotation may come out differently from other objects. Both should decode the incoming 3x4 row-major values through the shared utilities, so that entities and lights line up with everything else. The doc comment should state the expected matrix layout.

Today `updateEntityTransforms` and the light update code both pass the raw `double[]` straight to `setTransformFromMatrix` along with the target transform. I don't want to depend on how that helper reads the array or breaks it into Unity components. `TransformationUtilities` already has `evaluateMatrix` to get position, scale and rotation out of a `Matrix4x4`, and `setTransformFromVectors` to apply them. Routing both call sites through that pair means entities and lights use the same decomposition as any other code built on those utilities.

I could rewrite `setTransformFromMatrix` in place instead. But I don't know whether it has other callers that expect its current behaviour, so I'd rather leave it alone and switch only these two sites. I still need to check whether it has any callers left afterwards. The conversion itself is simple. I read the first 12 values as three rows of four floats, which is a row-major 3x4, and set the bottom row to 0,0,0,1. Any projective part is therefore dropped, and any values past index 11 are ignored. I'll record that in a summary comment on `updateEntityTransforms`. The array must have at least 12 entries or indexing will throw. Casting from double to float loses precision, and for large translations that may matter. The same ten lines appear at both sites. That duplication could later become a small helper, but for now I'm keeping the edit local.

Tests should cover a pure translation, a rotation about a single axis, uniform and non-uniform scale, and a combination of these. They should check that entities and lights end up with identical transforms for the same input array. They should also check that putting different values in a fourth row, if one is ever supplied, changes nothing.